The AddSubscriber evaluation overrides across the formula token classes still type their third parameter as BoxedCast. They need to take TRangeAggregator so that every override and helper agrees on the type of the range or aggregation context that evaluation passes down.

Right now MinimalCorlib.AddSubscriber, like its siblings, takes a BoxedCast as its third argument, between the TFormulaCellContext and the TEvalState. Elsewhere the value is passed straight through to ReleaseReader and to private helpers such as TestIsNumber, CreateSeed and ParseStatement. One BiOp override picks between it and ContinueType.NextPos based on BrokerID. The base declaration is probably changing to TRangeAggregator. Once it does, every override has to match its signature exactly or the build breaks, so this class must change in step.

I only change the parameter type. The body of MinimalCorlib and the parameter name IsSparse stay the same. I am not adding adapters or overloads, because a single consistent type is cleaner than conversions at each call. Other helpers that still take BoxedCast, and the static fields assigned to locals such as ContinueType.NextPos and CallStackPanel.AssemblyLinked, still need a check to confirm they are TRangeAggregator as well. A clean compile is the main check. Existing formula evaluation tests should give the same results.